Equipment item infos like the flashlight still reach into the player through `PlayerGlobalHook.Singleton` and a sprawling `Player.mainPlayer`. Light mode, flashlight and headlamp state should be owned and reached through one player equipment home. That keeps equip logic in one place and the info classes consistent.

Today `FlashlightInfo` takes its flashlight object from `PlayerGlobalHook.Singleton.flashlight`. Its `OnEquip` and `OnUnequip` write `Player.mainPlayer.lightMode` from `flashlightEnabled.t` or `headlampEnabled.t`. Equipment state is now consolidated into a per-player equipment component reached as `Player.instance.equipment`, which holds `flashlight`, `lightMode`, `flashlightEnabled` and `headlampEnabled`. So the old entry points have to go, and this class has to follow. I could have kept a forwarding property on the hook, but that would leave two routes to the same state. The other infos (headlamp, HCD, pickaxe, personal vehicle) move the same way, so this one should match.

The behaviour itself stays the same. Equipping the flashlight copies the flashlight-enabled flag into light mode, and unequipping falls back to the headlamp flag. This mirrors `HeadlampInfo`, which does the reverse and also toggles `doNotUnequipFlashlight`. A test should check that after flashlight equip and unequip, `lightMode` matches the right `Ref<bool>` on the equipment component. Any remaining callers of `PlayerGlobalHook.Singleton` or `Player.mainPlayer` still need a look.